In BagInfo_pre, the private helper that loads a bag entry is named as if it looked entries up by style, but it fetches by index. The name misleads anyone reading the init path. The name should say what the helper does, and behaviour should stay the same.

Right now the init method stores the index in m_index, calls safeUseDB, and then calls GetInfoByStyle(m_index). That helper does one thing: it assigns myBagInfo from m_BagDB.F_GetBagBonusByIndex(index). The "Style" in the name has nothing to do with that. It probably comes from the bonus-style types, which matter elsewhere but play no part in this lookup. A reader could easily expect a filter by type here. Renaming it GetInfoByIndex matches the database call it wraps. I'm choosing a rename over inlining the call so the init method stays readable and stays parallel with the same helper in FriendInfo_pre, which I'm renaming the same way in this pass.

The method is private, so the only caller to update is the init call site in this class. The null check on myBagInfo after the lookup stays as it is. It still guards F_StartGetIcon when an index has no entry. Behaviour doesn't change, so no new test is needed. Compiling and opening the bag list to confirm entries still fill in is enough.